The comment detail screen reads and writes its intent extras ("MerchantId", "CommentId") as string literals, and other screens still spell "RedirectedFromTripPlanner" out by hand. Meanwhile, shared constants for the same keys already exist. Copies like these can quietly drift, and a typo in one spot drops the value without any error. Every screen should use the one shared definition of each key.

Right now the comment detail activity calls HasExtra and GetIntExtra with the literals "MerchantId" and "CommentId", and it puts "CommentId" back on the result intent the same way. The Constants class already defines MerchantId, CommentId and RedirectedFromTripPlanner with these exact strings. So the behaviour is correct today, but only because separate copies happen to match. One comment in Constants and one in the trip planner intro even warn that the literal and the constant must stay equal. I'd rather remove the duplication than keep a comment guarding it. The values are identical, so switching to the constants leaves the wire keys unchanged. Existing senders and receivers that still use literals keep working, and no extra is read differently.

"CommentText" has no constant among those in Constants, so I leave it as a literal on the result intent rather than invent one here. The login, register and trip planner intro screens get the same treatment for RedirectedFromTripPlanner, and the stale "must match" comments go away. Whoever starts this activity, and whoever handles its result, probably still passes literals and deserves a look. A test should pin down that a comment id sent in arrives back under the same key in the result, and that a missing MerchantId extra still leaves merchantId at 0.